The jacket substructure does not appear in the project schedule yet. It should, the way the spar buoy does: project management at day 0, then materials, fabrication and construction one after another, with only construction taking the installation days. Without this the jacket's costs and timing are missing from the schedule.

The spar buoy's ScheduleActivities builds its chain inline today. It adds ProjManage with StartDay 0, then walks its cost-group codes, adding each as a ScheduleActivity linked EndToStart with zero lag to the one before, which it fetches with GetItem. Only Installation gets a duration, its longest vessel total; every other code gets 0.0. The jacket needs exactly the same shape with different codes and a different duration rule. Copying the loop would leave two chains that can drift apart, so I'll lift it into a static factory on ScheduleActivitiesDictionary. It takes the component, the codes in order, and a function from code to days. The spar buoy then becomes a one-line call, and the jacket is a second caller.

An empty sequence yields just ProjManage. A repeated code, or ProjManage in the list, would probably fail on Add, so callers must pass distinct codes. The jacket also needs the rest of IScheduleComponent: bare costs per cost group, unassociated cost, and a component cost that reads null as zero. A test should pin down the order, the zero-lag EndToStart links, the per-code durations, and that the spar buoy's schedule comes out the same as before.